Several test classes each keep their own copy of helpers for signing in as admin, creating a limited-rights manager, and inserting a row to get back its id. The copies have drifted apart, each filling the new manager and group slightly differently. These helpers should live once in the shared site fixture, so that every test builds managers the same way and new tests can reuse them.

Today each test class writes its own Manager, Admin or Insert. The copies differ. One copies the admin's Password by selecting it from the manager table. One inserts a fixed hash and leaves LoginUrl unset. One creates the managerRole without SiteLanguage. Because of this, a manager made in one class may behave differently on pages that read SiteLanguage or LoginUrl. I am putting one version of each helper on the fixture. Manager inserts a role with SiteLanguage 1 and IsAdmin 0, plus a manager with the fixed hash, RoleId built from last_insert_rowid(), and LoginUrl 'Default.aspx'. Then it signs in with "admin". Admin signs in and also opens a back-office page, which defaults to Default.aspx, so every caller starts in the same place.

Each test class then drops its private helper and calls _site.Admin(), _site.Manager(...) or _site.Insert(...). The class whose Manager takes optional rights becomes a one-line wrapper. I still need to check the files I haven't updated yet for more copies. The existing rights tests, such as disabled Save or DelBt buttons, should pin down that the shared manager still gets only the rights it was given.